This grid control no longer compiles against the current shared libraries. It still uses old names: the column-header selection option, the "no saved state" list ID, the item-shift directions, and the namespaces of the column editor and themed button. It also assigns the saved sort order as if it were still an enum, and reads columns from the grid's main view without going through a column view. Separately, the new-item row has no data row behind it, and the code that handles it can fail. I want the control to build again and behave as before, and that row to be handled safely.

The control refers to several members and types by names the libraries no longer use. It checks `_columnHeadSel` against `ColumnHeaderSelection.UseControlProperties` in the constructor, in `_showColTSMenuItem_Click` and in the right-click handling. It skips restoring saved state for `SmartListIDEnum.Undefined`. It sends `ItemShiftType.ShiftUp`/`ShiftDown`/`ShiftTop`/`ShiftBottom` from the arrow, Home and End keys. `InitializeComponent` builds `Core.UI.WinForms.ColumnEditor` and `Core.UI.WinForms.ThemableButton`. The sibling list UI is moving to compare against `SmartListIDEnum.StateNotSavedID` as well, and `ButtonDirection` to live directly in `Core.UI`. So this file has to move in step with it.

The fix is to rename each reference to the current name, with no meaning changed. `UseDefault` takes the place of `UseControlProperties` at all three sites, so the custom header menu is still created and shown under the same condition. `StateNotSavedID` replaces `Undefined` in the saved-state condition, next to the existing `EmbeddedInOtherFormDontSaveStateID` check. That matches the guards the list UI uses around saving and restoring settings. The shift directions become `Up`, `Down`, `Top` and `Bottom`. The editor and button are created from `Core.UI`. I could alias the old names somewhere shared instead, but that spreads the stale names further and hides the mismatch. Renaming at the call sites is the smaller change.

`ColumnsDoc.SortOrder` is now an integer, not a `SortDirectionEnum`. When I save column state, I cast each enum value to int. When I restore it, in both the column-doc apply routine and the saved-state restore loop, I cast the stored int back to `ColumnsDoc.SortDirectionEnum` before the switch. That keeps the case labels readable and maps each value to the same `ColumnSortOrder` as before. A stored value outside the enum just matches no case, so the column keeps whatever sort order it already had. Older stored layouts probably hold the same numbers, but I still need to confirm the enum values did not move.

When the data source is bound, `_gridControl.MainView.Columns` no longer resolves, because `MainView` is typed as the base view. I cast it to `ColumnView` to reach `Columns`. The main view here is the `GridView` built in `InitializeComponent`, so the cast holds at runtime. The alternative is to use `_gridView` directly. I keep the cast because it reads the view that is actually bound, even if someone swaps it.

In the cell handler, there is already an early return for a DevExpress quirk. After that, the code still uses `dr` to map the DataTable column ordinal, and on the new-item row there is no data row, so `dr` is null. I add a plain null check that returns early, with a comment. It sits after the existing guard, so neither path changes for real rows.

Other projects change alongside this one. `SmartListIDEnum` gains members, the options enum gains the SL flags, the mask enum gains `SaneString`, and `GetKeyState` is declared in the user32 wrapper. This file may rely on some of those, and that still needs checking once everything builds. For a test, I want to fill a list built on this grid in code, with `StateNotSavedID` so no state is touched. Then select rows by key and assert that exactly the matching row comes back. That covers the renamed state check and the row lookup together.